In the document points window, the grid's cell lookup never finds a cell. Edits to a row are also not handled reliably when the row edit ends. What is wanted: looking up a cell by row and column returns the real cell, and the header-row logic runs whenever a row edit is committed, not when it is cancelled.

GetCell takes the DataGridRow from the grid's ItemContainerGenerator. It then calls FindAncestor to get a DataGridCellsPresenter. But the presenter sits inside the row's template, below the row, not above it. Walking up the parents therefore probably always returns null, and GetCell never yields a cell. I need a recursive depth-first search down the tree, using VisualTreeHelper.GetChildrenCount and GetChild, that returns the first descendant of the wanted type. It should sit next to FindAncestor and follow its generic form. A DataGridRow should have only one cells presenter, so taking the first match is fine. A row that is virtualized away still gives a null row, and the existing null checks cover that.

In PointsGrid_RowEditEnding the handler checks e.Row.IsEditing == false. While RowEditEnding fires, the row is probably still in edit mode, so that branch rarely runs. It also fails to tell a commit from a cancel. Checking e.EditAction == DataGridEditAction.Commit says exactly what I mean. Tests should cover two things. GetCell must return a non-null cell for a realized row. The header logic must run on commit and be skipped on cancel.